The last parameter of Analytics.Submit_Event_WithValue is named fParam, which hides that it carries the event label and breaks from the pCategory/pAction/pLabel naming used elsewhere in Analytics. It should be named as a label so callers passing it by name read clearly and consistently.

Submit_Event_WithValue takes pCategory, pAction, pValue and then a string called fParam, and it only logs all four. Every other parameter has a p prefix, and Submit_Event_First_Occurence names its label pLabel. The trailing string is plainly a label ("Session : … Visit: …", or a launch count), so fParam is just an odd, inconsistent name. I am renaming it to pLabel in the signature and in the Debug.Log line. The log output does not change.

Renaming a C# parameter breaks any caller that passes it by name. Both calls in PlayLevel do that (the TimeSpent_Play event and Nav / GameEntered), so they have to switch from fParam: to pLabel:. I also need to search the project for other named uses of fParam on this method. Positional callers are unaffected. I could drop the named argument in PlayLevel, but keeping it named matches the current style and keeps the label obvious at the call site. There is no behaviour to test, so the check is that the project compiles and the logged string is unchanged.